The env handler in the socket code names the "env" object `objs` and its list `keys`. That is misleading, because the list holds name/value entry objects, not keys, and the loop variable `p` says nothing. Rename them so the cookie-setting code reads plainly, with behaviour unchanged.

When the event data has an "env" field, the handler takes that field and its `list`, then walks the list. For each element whose "name" and "value" fields both read, it calls `SetCookie(name, val)`. Elements missing either field are skipped. The names are the trouble. `objs` is really the env object, and `keys` holds whole entries that each carry both a name and a value. A reader could think only keys are stored, or confuse this list with a key list on the JSON object. So I rename them `env`, `entries` and `entry`. Most of the other files in this batch get the same kind of purpose-based renaming.

This is only a rename. The null and count guard, the `GetField` calls with a null failure callback, and the reused `name`/`val` buffers all stay as they are. Nothing outside the block refers to these locals. A test would only need to confirm that an env payload still sets the same cookies and that incomplete entries are still skipped.